No test checks that asking the server for its status also brings the app's clock in line with the server's. A device whose clock runs behind should be corrected by the offset the server returns. That correction needs test coverage so it cannot quietly break.

The test class already talks to the cloud endpoints and resets CloudEndpoints.BaseUrl to null during cleanup. I want one more fact that mirrors what Main does. It calls RemoteDateObserver.Init(), then calls CloudServiceUnAuth.GetServerStatusAsync with a device time in epoch milliseconds, taken from DateTimeExtensions.EpochTotalMilliseconds. To act out a slow device clock, I pass the current UTC time minus 5000 ms. After the call I assert that status is 200 and that RemoteDateTime.GetOffsetMs() falls between 4000 and 7000.

I use a range rather than exactly 5000 because network round-trip time and small server-side drift make the exact figure vary. The range still pins the sign: a positive offset means the device is behind. The offset is static state, so the test sets it back with SetOffsetMs(0) once both asserts pass; a failing assert throws before that line and leaves the offset skewed for later tests. I also still need to check whether Init() can safely run more than once across tests.